When a second asynchronous operation is started while one is still running, the InvalidOperationException shows the literal text "Resources.InvalidOperationException_AsyncInProgress" instead of a readable, localizable message. The new publish-location dialogs rely on this component, so users should see the real message.

The start of an async operation uses Interlocked.CompareExchange on mActiveAsyncOperation. Only one caller can install its AsyncOperation, and any losing caller throws InvalidOperationException. The message argument is a quoted string, so callers get the resource key's name as text rather than the resource value. The fix is to pass Resources.InvalidOperationException_AsyncInProgress itself. The Controller.Design.Properties namespace is already imported. I still need to confirm that the resource entry exists, or add it, so the build does not break. The guard logic and the comment about the losing call's operation stay as they are.

I also need the Ralbevio.LannoRex.Update.Wpf.Design.Shared namespace here. The new verification dialogs cross between that namespace and Controller.Design, so this file probably now refers to types that live there. I should check that the project reference is in place. A test should start one async operation, then start a second before the first completes. It should assert that an InvalidOperationException is thrown whose Message equals the resource value and not the key name. It should also assert that the first operation still completes normally.